Saving failure (signal-lost) levels on the DMX parameter form goes wrong for two-channel and triple drivers. The channel 2 level is judged by the wrong control, so a bad channel 2 entry can slip through, or channel 1 gets flagged instead. On triple drivers the minimum-level rule is never enforced for normal entries, and it would wrongly reject "off". Choosing "Hold" for the signal-lost colour temperature stores the opposite action from the one selected. Failure levels must be validated against the right channel, must respect the driver's minimum while allowing 0, and must store Hold correctly.

In the per-channel signal-lost section, the channel 2 block checks tlpCh2SignalLostSet2Ch for visibility, but it decides Hold from failureLevelComboBox2.Text. It then parses and colours cbCh1SignalLostSet2Ch. So channel 2's own combo box is never read. chTwoDimValue comes from channel 1's entry, and a bad value in channel 2 is neither caught nor marked red. This is a copy-paste slip. The fix is to use cbCh2SignalLostSet2Ch in the Hold test, the CheckComboBoxValueValid call and the red marking, which matches how the block already sets its ForeColor to black on Hold.

The dim failure level for triple drivers has a logic inversion. The MinMinLevelPercent comparison sits inside the branch that runs only when CheckComboBoxValueValid fails. There, chValueTriple is whatever the failed parse left behind, and a valid number below the minimum is accepted without complaint. I want that failure branch to keep only the personality handling: the "dual" case and the throw otherwise. The triple-driver check then runs afterwards on a successfully parsed value. The check must also let 0 through, because 0 means off, and the comment should say that this matches PushFailureLevel. Probably PushFailureLevel exempts 0 the same way, but that still needs a look. So the rule is to reject only when the value is non-zero and below MinMinLevelPercent, mark cbDim red and throw the same "Failure Level Parameter Wrong" message. I prefer moving the check out over duplicating it into both branches, because it applies to any parsed value regardless of personality.

The signal-lost CT handling writes Action[1] and Action[3] as 1 when cbSignalLostCt2Ch reads "hold", and as 0 otherwise. Everywhere else in this method, Hold maps to action 0 and a concrete value maps to 1. The per-channel block shows this with actionCt = 0 for HOLD and 1 otherwise, and the dim path sets action = 1 before validating a value. So I swap the two assignments. Then the non-hold branch sets 1 before validating ctValueQuadro against the CCTAttr LogicCoolest/LogicWarmest range, as the other paths do.

Edge cases to watch are these. A triple driver with 0 entered must save. A triple driver with a value between 1 and the minimum must turn cbDim red and be refused. A personality containing "dual" with an unparsable value must still follow its existing path. Hold on channel 2 with a non-hold channel 1, and the reverse, must each be handled independently. I am not changing anything outside these three spots in this file. The address-search form's control re-enabling is a separate fix going in alongside.

The tests should run the panel against a dual driver without per-channel settings and a triple driver with them. For the triple driver, a value under MinMinLevelPercent must be rejected, 0 must be accepted, and channel 2's own value must be what gets written. For CT Hold, they should assert that the stored Action entries at indices 1 and 3 are 0, and 1 for an explicit temperature.